Capture history entries only ever read "failed" or "added". A take that hit a retryable network error and is waiting in the outbox is labelled "failed", the same as one that was rejected outright. The history should tell apart a take that is queued for retry, one that was not added, and one that succeeded, so users know what still needs attention.

Today CaptureController writes history with only two statuses. When the request throws an HttpRequestException that CaptureOutbox.IsRetryable accepts, it enqueues the draft, still marks history "failed" with CaptureOutbox.FailureReason(e), and then sends the "Will retry when you're online" toast. The general Exception branch also writes "failed" with e.Message. So the record for a queued take and the record for a lost take look the same, even though the toast already shows them apart. I'll use three statuses: "queued" for the outbox path, "not_added" for a hard failure (it matches NotifyNotAdded), and "ok" for success, where the task id and list are still recorded as they are now.

Whatever reads these strings has to change too. That probably includes the history view, any filter or icon mapping, and the code where the outbox drains and should move a "queued" entry to "ok" or "not_added". Older entries saved as "failed" or "added" probably still need mapping so they keep rendering. Tests should cover each path and check the status it writes, and also check that a queued entry gets its final status once the retry runs.